Some local variable names in the topic-parent converter and the table-copy view model do not say what they hold. In the converter, an OU_TEMATA topic is called `odvozniUkaz`, as if it were a derived indicator. Other names are unclear. Rename them so the code reads correctly, with no change in behaviour.

In the multi-value converter, values[0] is cast to OU_TEMATA. Its KOD is split at the first dot to get the parent code, which is then looked up in the topic collection. The local holding that topic is named `odvozniUkaz`, the word this codebase uses for derived indicators (OU_ODVOZ_UKAZ). Someone reading it could think the converter works on indicators. I want to call it `tema`. Nothing else changes: the null check, the split, the lookup, and the empty-string fallback all stay as they are.

The same cleanup covers the view model. `generaceNertPremap` is really the highest GENERACE (0 when there are no indicators), so I want to call it `maxGenerace`. I also want `novy_zdroj_ou` in place of `odprezopre`, because that variable is the matching source indicator in the target period. Every rename stays inside one local scope, so a build is enough to catch a missed use. Existing converter tests, if there are any, should still pass: "12.3" resolves to the "12" topic, and a null topic gives "".